The constructor and read() in this device parameter class use throwaway locals with unclear names. One is named after a C# keyword, and others are named tmp and packArt. This makes the masking and shifting logic hard to follow. Clean up the naming so the intent is obvious, without changing behaviour.

In the constructor, a local called var holds the masked byte, (byte)(value[para] & mask), and is then copied straight into this.value. var is a contextual keyword in C#. It compiles as an identifier here, but it reads badly and adds nothing, so I fold the expression directly into the assignment to this.value. The comment about keeping only the masked bits of para still describes it.

In read(), tmp holds the F100 result byte at index "para", ANDed with "mask". packArt holds the "structure0" setting, which is then used as a right-shift count. I rename them to masked and shift so the two-step extract reads plainly. I could inline everything into one expression, but keeping two named steps makes the mask-then-shift order clearer. Settings keys, defaults and casts stay exactly as they are, so the results are identical. A test should only confirm that value stays the same for a given mask, para and structure0.